On the customer finance list, after adding, editing or deleting a record, the criteria filter resets but the customer filter keeps its old selection. The list itself reloads with every payment, so the customer dropdown now contradicts what the grid shows. After any of these actions, both filters should go back to their first entry, matching the unfiltered list.

After the add dialog, the edit dialog and the delete path, the form reloads the grid, and after edit and delete that reload is BilgileriGetir(Musteri.FinansBilgileri()), which probably returns every record. It then runs cmbKriterler.SelectedIndex = cmbKriterler.SelectedIndex = 0. That chained assignment sets the same combo twice, so cmbMusteriler is never touched. A customer picked before the action stays selected while the grid shows all customers. This is almost certainly a typo: the second target was meant to be cmbMusteriler. The fix is to make it cmbMusteriler in all three places, keeping the single chained line rather than splitting it.

I still need to check one thing: setting cmbMusteriler.SelectedIndex may fire a selection-changed handler that refilters the grid. Index 0 is presumably the "all" entry, so the result should still be the full list, but I want to confirm it. The test should select all rows, click btnSil, and then assert three things: the remaining rows are listed, and both cmbMusteriler and cmbKriterler have SelectedIndex 0.